The serializer methods for ntf_start_authentication and ntf_start_game are hard to read and review. Their locals have long, unclear names such as __value_common_protocol_message_id_0, __value_int32_0 and writeToken3510, which say nothing about the field they hold. In the reader, one such name is even reused for both field headers and field values. I want these locals to have short names that match the fields, so the comments and logic can be followed at a glance. The bytes written and the values read back must not change in any way.

The Write method for ntf_start_authentication copies obj.msg_id into a local and skips field 1 when the value equals 100. Otherwise it writes a variant header and maps the value through a switch that throws on any undeclared number. It then writes result as field 2 only when it is non-zero. The Read method loops on reader.ReadFieldHeader() until the header is non-positive. It decodes field 1 through a matching switch into a message_id local, then assigns obj.msg_id, and it reads field 2 straight into obj.result. The Write method for ntf_start_game does the same with 208 as the msg_id default. It always writes game_start_time_utc as field 3, and it writes a non-null game_status as a length-prefixed field 4 between StartSubItem and EndSubItem. All of this is correct. The problem is only the local names, which are long, unclear, and carry a type-and-index pattern instead of meaning.

I plan a pure rename. In both writers the message_id local becomes msgId. The writer's int local becomes result, the Int64 becomes gameStartTimeUtc, the game_status local becomes gameStatus, and the sub-item token becomes token. No statement moves and no condition changes. I considered restructuring the large switches or collapsing the repeated null check on obj. Either would touch behaviour the comments call out: the writer and reader switches must list the same numbers, and the NoteObject call must run before any field is stored. Both are out of scope for a readability change.

The reader needs more care. Its single int local serves two roles: it holds the field header in the while condition and the switch, and it is then overwritten by reader.ReadInt32() inside each case. I am keeping that reuse and naming the local raw, because neither "header" nor "value" fits both roles. The overwrite is harmless, since the outer switch has already dispatched before the case body runs. The default branch of the inner switch passes raw to ThrowEnumException, and at that point raw still holds the decoded number, as before. Splitting it into two locals is tempting, but it is not needed for clarity.

Collisions need checking. Naming a local result is fine, because the field is always reached as obj.result. The Write(gameStatus, writer) call resolves the same way, because the static type is unchanged. I still need to look at the rest of the ntf_start_game Write method, beyond the game_status block, to make sure nothing later declares another token or gameStatus in the same scope. Other serializer methods in this file probably still use the old naming style. I should at least decide whether to leave them for now or follow up so the file does not end up inconsistent.

No other file depends on these locals, since they are method-scoped. The explanatory comments already describe fields by meaning, so they stay valid and now read more naturally next to the new names.

A test should pin the wire format. Serialize both message types with several sample values and compare the bytes before and after the rename. The samples should cover msg_id equal to the default (100 and 208, so field 1 is absent), a non-default msg_id, zero and non-zero result, a zero game_start_time_utc that is still emitted, and null versus non-null game_status. Round-tripping should give back equal objects. Feeding an undeclared enum number should still throw on both write and read.